When a base's data server starts but its update service fails to initialise, the host is left running and listening on the data port, while the started flag stays false. A failure of either service should stop the host, so nothing half-initialised stays up.

Right now the startup brings up _dataServer and then initialises the data service through DataServiceWebClient inside a try block. If that fails, the catch calls _dataServer.Stop() and rethrows. The UpdateServiceWebClient initialisation sits after that block with no guard. If it throws, the exception still propagates, but the host keeps listening on _dataServer.Port and _dataServerStarted is never set, so the server is running but not treated as started. The existing comment even says this.

The simplest fix is to move the update-service creation, its Timeout and its InitializeService call into the same try block. Then one catch covers both services, and I don't need a second try/catch that duplicates the Stop-and-rethrow logic. _dataServerStarted is still set only after both succeed, and the comment needs updating to match.

A test should give a base a data-service folder without UpdateService.asmx, start the manager, and check two things: the data server status reaches Error, and the data port is no longer listening.